The technician screen that edits a transaction's status and void flag is out of step with the Transaction entity. It still reads and writes a `Status` member, but the status is now held as `TransactionStatus`. The form needs to load and save the status field as the entity defines it, so technicians can edit it again.

The form looks up a single Transaction with the query and the GlobalPM persistence manager. It turns Save on only when a transaction is found, and it shows the start date and total. It then fills txtStatus from _transaction?.Status and chkVoided from IsVoided. btnSave_Click copies txtStatus.Text back into Status before the void handling. The entity now exposes the status as TransactionStatus, so both the load and the save must point at that member.

I'll swap the member name in both places and keep everything else as it is: the null-conditional read, the Save gating, and the void logic with VoidedBy. I won't add a wrapper property on the entity, because mapping to the real field is clearer. A rename leaves a null status as an empty textbox, as before. It is still worth checking whether other screens use the old name. A test should load a transaction, change the status, save, and confirm that TransactionStatus persists.